Several test classes each carry their own copy of the code that starts a private Xvfb when no DISPLAY is set. One class already wraps this in a helper, but that helper lives in an unrelated test file. The display setup should sit in one shared place next to the common test-database helpers, so every form test uses the same logic.

Today the same shell one-liner appears in three places. It runs Xvfb with -displayfd 3 so Xvfb picks a free display number, loops with kill -0 on the test process's pid, and kills Xvfb once that process is gone. The copies are in VisitReportsTests.Reset, in a Display() method of another test class, and in a TestDisplay class that sits at the end of the file with the member_versions data. The inline copies throw the Process away, while TestDisplay keeps it in a static field. Any fix to the shell line currently has to be made three times.

I am moving TestDisplay, unchanged, into the shared file beside TestDb, and adding using System.Diagnostics there. The two inline copies then become calls to TestDisplay.Ensure(). Because Ensure returns early once DISPLAY is set, at most one Xvfb starts per test run, whichever class asks first. Any using directives left unused in the old files still need a look. A test should check that with DISPLAY unset, Ensure sets it to ":" plus a number, and that a second call starts no second Xvfb.